This database action runs a query through an SAP Business One recordset and then never releases that COM object. Every run leaks a recordset handle against the DI API connection. The recordset should be released once the query finishes, including when the query throws.

Right now the action gets a Recordset from ConnectionHolder.GetCompany(string.Empty), calls DoQuery(query) on it, and returns a new Result. Nothing ever releases the recordset. SAPbobsCOM recordsets are COM objects, and the DI API does not tidy them up well through garbage collection, so leftover recordsets can build up over repeated runs of this action. If DoQuery throws, the reference is dropped with nothing released at all.

I'll put DoQuery in a try with a finally that calls Memory.ReleaseComObject from CylaLia.Core.DI.Tools, which needs a new using directive. I pick the project's helper over a direct Marshal.ReleaseComObject call so this code matches whatever release convention the helper applies. I should still check what that helper does exactly. The recordset is not read after the query, so releasing it right away is fine, and any exception still propagates. A test should confirm that the release happens both when the query succeeds and when it throws.